The report warmup no longer matches the reporting helpers it exercises. The tag-replacement flag is named as if it checks table cells, but callers pass it to mark checkbox tags (☑/☐). The gauge table group category is also now numeric. The warmup should call these the way the updated API expects, so it keeps compiling and still warms up the same code paths.

The warmup opens a document and counts "{{...}}" matches. It then replaces a plain tag and two checkbox tags through ReportsExts.ReplaceTag, using the named argument checkTableCells. It does the same for the tag in the primary header, inside BeginUpdateHeader/EndUpdateHeader. The flag is false for the plain tag and true for both checkbox tags, so it really selects checkbox handling. The helper's parameter is being renamed to checkbox to say that. Because the warmup passes the flag by name, every call has to switch to checkbox:, or the build fails. The values stay the same. The body and header calls keep false for the plain tag and true for the checkbox tags, so the warmup covers the same paths. I should still check other callers of ReplaceTag that pass the flag by name.

The gauge group's Category property is probably now an int rather than the GaugeCategory enum, likely so it can be used as a plain number. I keep the enum as the source of the value and cast it with (int)GaugeCategory.Required. Writing a bare literal would hide which category is meant. A test should check that a warmup run replaces the body and header tags and still renders the required-gauges group under the right category.